The local variable in `GetClient` is named `_client`, which by the project's convention marks a private field. This misleads readers into thinking the method touches instance state. Local variables should follow the normal camelCase naming, so the code reads clearly and stays consistent.

Right now `GetClient` creates a new `DeviceClient` from the binding supplied by `_commonComponents?.GetBinding()` and the endpoint built from `_cameraParametrize.IpAddress` and `_cameraParametrize.Port`. It sets the username and password on the channel factory credentials and returns the client. Each call builds a fresh client and nothing is cached. The variable that holds it is named `_client`, though, and the leading underscore is the style used for fields like `_commonComponents` and `_cameraParametrize`. Anyone reading it could think there is a shared client field. I'll rename the local to `client`.

Behavior stays exactly the same. The construction, credentials, and return value are untouched, so this is a pure rename inside one method. I won't turn it into a real cached field, because that would change lifetime and threading behavior. Other files are probably getting the same naming cleanup. No new test is needed, and the existing tests should pass unchanged.